The timeout test for the process runner can fail on a slow or busy machine. Its check that the killed sleeping child releases the output pipe uses a tight time bound. It should still catch a child left holding the pipe, without failing just because the machine is slow.

Right now the timed-out run must finish in under 4 seconds. That limit exists to prove the sleeping child is killed along with its parent. If the child survived, it would keep the stdout pipe open and the read would last until the child exits. But 4 seconds also covers startup, the timeout itself and the kill, so on a loaded machine it tests speed, not behaviour. It can fail even when the kill works.

The child sleeps 60 seconds, so a bound of 30 seconds still separates the two outcomes clearly. A child left alive would push the duration toward 60, and a killed one stays far below. I prefer this to changing the runner or the test script, because the runner's behaviour isn't the problem. I'll check that the configured timeout in this test is well under 30 seconds, so the margin stays meaningful. I'll also reword the comment to name the 60-second sleep, so the bound explains itself. The other checks stay as they are: the timed-out flag, the stdout and stderr text, and the later Kill test.